The LADV import still uses the old norririo gender and club-type enum values. The rest of the codebase is moving to the shared Dradetra.Athletics enums. Imported athletes and clubs should get values that exist in the shared enums and mean the same thing, so that imports stay consistent with the rest of the model.

Today, in athlete.getEntity, the gender starts as norririo.resources.Enums.Gender.Any before the switch on sex. In the club import, the clubType values STG, LG and CLUB are mapped to ClubType.Stg, ClubType.KernTraining and ClubType.Club. Other files now alias Gender, EventType and ClubType to Dradetra.Athletics.Enums, so these names probably no longer resolve or mean the same thing. In the shared enum the neutral gender is Mixed; the UI import already falls back to Gender.Mixed when no competitor exists. So the default here becomes Dradetra.Athletics.Enums.Gender.Mixed.

For clubs, I map STG to Startgemeinschaft, LG to Lg, and CLUB plus the default case to Stammverein. LG was previously sent to KernTraining, and Lg is the closer meaning in the new enum. The code still writes resources.Enums.ClubType, so I need to check what that name resolves to after the switch. A test should check all three club types, the default branch, and that an athlete with an unmapped sex ends up Mixed.